The test comments in the ride tests, and in the other test classes, still carry bookkeeping labels such as "Job 14", "Job 16" and "Issue 6". These numbers point to a planning list that a reader of the tests has no way to look up, so they add noise without meaning and make some comments read oddly. The comments should describe only what each test checks, in words that stand on their own. Any descriptive parts that explain a test's intent should stay, and the tests' behaviour must not change.

In this test class, most facts are preceded by a comment naming a job number. Some also cite issues in parentheses, for example the bail-out leap test, which says "Job 14 (and issue 6: ... ; issue 4: ...)". Several comments are nothing but the label, like "// Job 16", "// Job 23" and "// Job 29", above the jetpack, camera and car engine tests. Others put the label in front of real content, as in "Job 15: nothing calls AddRagdollPoints yet..." and "Issue 6: the jetpack's flight and its removal...". The labels refer to outside tracking. The method names already say what each test covers, so the numbers tell a reader nothing.

I won't renumber the tests or replace the labels with some other scheme, because that would still tie the tests to an outside list. Where a comment is only a label, I'll delete the whole line. Where it carries a description, I'll strip the prefix and capitalise what remains. In the bail-out comment I'll keep both clauses, the leap scored in the air and ending on the dartboard, and the recursive activation, and drop only the numbers. The part about AddRagdollPoints only affecting the private levelScore is real information and stays.

The same cleanup belongs in the sibling test classes: the menu, level, service and UI tests. There the file header comments list job ranges, and there is a pointer saying job 1 lives in another class. One level test comment reads "issue 4: the post message's tags", and I'll rephrase it into plain wording about the tags being filled in. Nothing executable changes, so no new test is needed. Building and running the existing suite is enough to confirm nothing broke. I should also search once more for any leftover "Job" or "Issue" text in the comments.